Every run of the data-sync jobs signs in to Aquarius and never signs out, so server sessions pile up with each scheduled run. A single NaN point in a series also breaks the comparison with the reporting APIs, because that point has no usable value. Each run should leave no open Aquarius session, even if it fails partway through. NaN points should be skipped while the valid points still sync. This matters because the jobs run repeatedly and unattended.

Execute assigns a freshly connected AquariusClient to the `client` field and uses it for the whole run, but nothing ever disposes it. Disposal is probably what signs the session out, so every trigger leaves one session open on the server. I cannot use a `using` declaration on a field. Rather than turn `client` into a local, which would touch every helper that reads the field, I'll add a local alias `using var session = client;` right after the connect. That disposes the same object when Execute exits, including on an exception. If CreateConnectedClient itself throws, there is nothing to dispose. The field still points at the disposed client after the run, but the next Execute reassigns it first. The other job has the same pattern and needs the same fix.

GetTimeSeriesValue returns null for a NaN point, and the current projection puts those nulls into `aqData`. The per-API comparison then probably fails or tries to send empty values. Adding `OfType<TimeSeriesValue>()` drops the nulls and gives a non-nullable list, which is cleaner than a Where plus a null-forgiving operator. I'll apply it in both the batched query and the 72-hour query, and in the other job. The hourly-job test should poison one sample point with NaN and expect 23 values. It should run the job twice with the local zone set west of UTC. It should also count session POSTs less DELETEs and assert the balance ends at zero.